The static class that holds the command-text resource keys is named Base, and its resource-set constant is called PLUGIN_STRING_KEY. Neither name says what the thing holds, and Base reads like a base class. Rename both so call sites say plainly what they pass, with no change in behavior.

Today the class Base holds string constants. One is PLUGIN_STRING_KEY, the name of the resource set, "LORRIRIA.Properties.Resources". The others are the keys of the command texts, such as WORD_DELETE_FOLDER and WORD_REPORT_MOVE. BindLocalizedStringToObject creates a ResourceManager from the given set name, using typeof(Base).Assembly. The summary comment already describes the class as the command-text keys plus the resource set they come from. So I'm renaming the class to CommandTextKeys and the constant to RESOURCE_SET, which says it is a set and not a key. The string values stay the same, so lookup is not affected. The typeof reference has to follow the rename. It names the same assembly, so the ResourceManager does too.

Every caller that reads Base.* in the directory view models must be updated. The Super class and its MethodName helper have the same problem, so they become MemberKeys.Numbered. Its "Member" + number output stays the same, so serialized keys still match. I should search the solution for any remaining use of Base or Super. A test should check that each bound command still resolves its localized Name from the resource set.